In the selection dialog, picking rows does not stop where it should. Going past the 50-row limit still adds the row after the warning. A double-click in single mode handles the row twice unless the dialog closes. The keyboard path after moving to next also falls through into the multi-select handling. Each action should run exactly once.

Right now the row-selection handler shows "只能选择最多50条记录" and sets e.Cancel = true, but then carries on. It builds oldidlist and reads e.RowData as if the selection were allowed. So the cancelled row is probably still recorded. In doRowDbl_Click, when PageParams "ifmult" is not "True", doRowDbClick handles the row. Control then falls through to the multi-select code on Form.grid.SelectedRowData, as the existing comment admits. A third handler calls Form.btnNext.DoClick() and then also drops into the same SelectedRowData block. Each case lacks an early exit.

I'm adding a return after each of these three points. That is simpler and clearer than wrapping the rest in else blocks or checking e.Cancel again later. The stale comment needs rewording. Tests should check three things: a 51st selection leaves the collected ids unchanged, a single-mode double-click handles the row once, and the next-button path skips the multi-select handling.